When the save folder holds any .json file whose name is not a Base64-encoded save name (for example a stray "notes.json"), the title screen's loading throws and the rest of Start never runs. The title screen should ignore such files and keep loading the real saves.

In TitleDropDownManager, the loop over found .json files strips the extension and swaps '_' back to '/'. It then calls System.Convert.FromBase64String on the result with nothing guarding it. Any file whose name is not valid Base64 raises a FormatException. That exception escapes the loop and aborts the rest of Start, so one foreign file breaks the whole dropdown setup. I want that file skipped and the loop to continue. I will wrap only the decode in a try/catch for System.FormatException and `continue` in the catch. Catching more broadly would hide real bugs. Checking the name up front would duplicate Base64 rules. I also need to update the comment, which currently says the exception stops Start.

A name that does decode but is not UTF-16 text still comes out garbled, and this does not address that. DropDownManager decodes names the same way and needs the same guard. The tests for the title screen and the team dropdowns should write a "notes.json" beside real saves and check that the saves still list normally.